The folder tree in the document browser is hard to maintain because the methods on its node class have unreadable names. Anyone reading the browser form or the file-watcher handlers sees calls like palyBOjrOC() or kkey2iWoNq(path) and has to open the node class to learn what each one does, such as returning a path, checking for a test file, finding a node or removing a branch. The methods should have names that say what they do, and every caller should be updated to match. The tree must behave exactly as it does now.

The form's code calls a dozen or so methods on the tree node type IineeGGvZURQF3QV0E, and none of their names says what the method does. From how they are used, I can tell what each one is for. palyBOjrOC returns the node's file or folder path, and it feeds Path.GetDirectoryName, LoadDocument, OpenDocument and the watcher list geYS2Q1OHA. TBcyRBEj57 checks whether the node is a test file. K0cyiRh1MP fills a list with leaf nodes. tq3yNC2stj returns all file paths under a folder node. XEyymmNv4M returns them filtered by a NodeImageIndex. gd5ylsVjmZ builds child nodes from a context menu and a second argument. yD3yoYkcR8 rewrites child paths after a folder rename. kkey2iWoNq finds a node by its full path. nSAyv5H89e finds a node by path and image index. V5QyXoy6KB checks for a direct child. kPKyxHs0IY removes a branch and returns success. tScyZeyYS7 expands the tree down to a sub-path. mYayUxRFU0 sets a new path.

The behaviour is fine. The problem is only readability. Every handler, from the rename logic in AfterLabelEdit to the delete and context-menu handlers, needs the reader to keep that whole mapping in mind. A mistake there is easy, for example mixing up the plain path lookup with the path-plus-image-index lookup.

I will rename the methods in the node class and update every call site. The new names are getFilePath, isTestFile, getLeaves, getFilepaths, getFilepathes, createSubNodes, updateSubNodesPaths, getNodeOnFilePath, findDirNode, hasChildNodeOneLevel, removeBranch, expandTreeToSubPath and setFilepath. I considered adding well-named wrappers and leaving the old methods in place. I rejected that because it would leave two names for each operation and let the old ones spread. I also keep the no-argument path listing and the listing filtered by NodeImageIndex as two separately named methods rather than merging them into overloads. That keeps each renamed call a one-to-one match with the current behaviour. I leave the class name and the form's field names such as RacpnRpQrR, geYS2Q1OHA and wOqSoZJJrv alone for now, so the change stays a method rename and is easy to review.

The call sites are spread out. This form uses the methods in GetFolderFiles-style accessors, the selection and label-edit handlers, the folder context menu, the delete paths, including the old m_deleteFolderMenuItem_Click_old, and DeleteSelectedDocument. The other form file uses them in its add-document logic and in the file-watcher rename and delete handlers, where it calls findDirNode, expandTreeToSubPath, createSubNodes, getNodeOnFilePath and setFilepath. Other files may call these methods as well. The compiler will catch any direct call I miss. It will not catch a method looked up by a name string, so I still need to search for reflection or string-based references.

The semantics must stay exactly the same. Each call keeps its arguments and its return handling. That includes the null checks after getNodeOnFilePath and findDirNode, the boolean result of removeBranch deciding whether to drop watchers and clear GJnSxaNUna, and the comparison after assigning DefaultFolderPath that warns when the stored value differs from the node's path. I will make sure that I do not swap in a similar-looking method anywhere. The riskiest places are the two lookups and the two path-listing methods.

A clean build is the main check. Beyond that, tests should fix the visible behaviour. Listing all files, only folders and only test files should return the same paths as before. Renaming a folder should update the node's tooltip, its children's paths and the watched-folder list entry. Deleting a folder that contains the open document should still show the warning. Renaming a file on disk should update the matching node's path through the watcher.